In the side menu's global game list, tapping SNG or MTT switches off the other of the two but leaves a Texas RIT or Omaha RIT row still marked as selected, so two rows look chosen at once. Choosing SNG or MTT should clear the RIT markers too, so that exactly one row is highlighted. Also, when the global section is collapsed, the tournament group stays visible under it; it should hide along with the rest of the global menu.

Each row marker in this menu is two overlaid images. The plain one sits at opacity 1 and the highlighted one, with a "1" suffix, at 0 when the row is not chosen. OnGlobalSNGClick resets the MTT pair, and OnGlobalMTTClick resets the SNG pair, but neither touches RB_TRIT/RB_TRIT1 or RB_ORIT/RB_ORIT1. The doc comments even say so. Whatever RIT row was last picked therefore stays lit next to the new SNG or MTT selection.

The fix is to reset both RIT pairs in the same block where each handler already clears its sibling: plain image to 1, highlighted image to 0. I'll keep the existing explicit opacity-assignment style rather than factoring out a shared "clear all" helper. The other handlers already work this way, and a refactor would widen the change. The stale comments describing the old behaviour go. The WelmeRa.Views.Dialog using appears unneeded here, so I'm dropping it. Other files should still be checked for anything that relied on it.

In the collapse branch where DownGT goes to 0 and GlobalMenu.IsVisible is set false, there is an empty line. I'll set tornament.IsVisible = false there so the tournament group doesn't linger when the global section closes. I still need to check whether the expand path makes tornament visible again.

A test should select Texas RIT, then tap SNG, and assert that RB_TRIT1 and RB_ORIT1 are at 0 with the SNG highlight at 1. It should do the same for MTT. It should also collapse the global section and check that tornament is hidden.